The workshop's MK2 and MK3 toggles can't be tapped the way a player would tap them. Both sit at the UI object's origin with no screen position, so a scripted tap lands nowhere useful. Each toggle needs its own spot on screen so taps can drive and check the upgrade behaviour.

Right now the scene builder creates ToggleMK2 and ToggleMK3 under the UI object with no position, so both end up at the same default point. Tests get around this by setting isOn directly. The driver's tap is being taught to treat a Toggle's transform position as a point in screen pixels on the overlay canvas, rather than going through a camera. So the toggles need distinct positions in pixels that are on screen. I'm placing them at the top left, MK2 at (100, 680) and MK3 at (100, 640). They are 40 pixels apart so one tap can't hit both. A comment will state that the coordinates are overlay-canvas pixels, since everything else in this builder is in world units.

I still need to check that these points fall inside the host's screen size, and that nothing else in the workshop lies under them and takes the touch first. The workshop test should switch from setting isOn to "tap ToggleMK3" and "tap ToggleMK2". It should check that MK3 forces MK2 on, that turning MK3 off hides only the MK3 kit, and that tapping MK2 afterwards clears it and hides its kit.